The "Add title slide" shortcut does not behave the same everywhere. The playlist panel responds to one action key, while the sequencer panel responds to a different one. So the same keystroke adds a title slide in one pane and does nothing, or something else, in the other. One action should add a text slide in whichever editing pane is active, under a single consistent name.

In PlaylistPanelViewModel, the key handler maps ActionKeys.AddTitle to DoAddTextSlide, guarded by IsActivePanel, CanEdit and CanUseTitleSlides. The sequencer panel runs the same DoAddTextSlide under the same guards, but it is bound to ActionKeys.AddCustomerMessage. The display-name table in ActionKeysExtensions labels AddTitle "Add title slide". The two panels therefore disagree on which key means "add a slide". I want one key, AddSlide, used by both panels and by the label table, with the label text kept as is.

I would rather rename to one neutral key than map both old keys in both panels. Two keys for one command would keep the confusion alive in shortcut settings. Removing or renaming enum members means every other reference, including key-binding defaults and any persisted user bindings, still needs a look. Saved settings that name AddTitle may need migrating. Separately, the pane's Activate now activates its chosen view so that view receives the keys. A test should press AddSlide in each active pane and check that a text slide is added only when CanEdit and CanUseTitleSlides hold.